Gap filling produces wrong values with the normalized regression method and with the monthly-ratio method. Filled values are scaled in the wrong direction: a reference station with a larger mean than the subject pushes the estimate up instead of down. In the monthly method, each reference station's monthly means are really the subject's own, so the scaling does nothing useful. October gaps are handled as November. The import of the curve-fitting helpers also needs fixing. Filled series should scale each reference by the subject-to-reference mean ratio, use each station's own monthly means, and place October correctly.

Today the normalized regression branch computes `prom1`, the mean of the subject series `aseries`, and `datosaux2[kk]`, the mean of each reference station. When it fills a gap it adds `datosllena[kk] * (datosaux2[kk] / prom1)` for every active reference. That ratio is upside down. To carry a reference value onto the subject's scale, I have to multiply by subject mean over reference mean. As written, a reference twice as wet as the subject doubles its contribution instead of halving it. The same expression appears in a second place further down, the branch that rounds to two decimals, so I fix both to `prom1 / datosaux2[kk]`. I also rewrite the comment above `prom1`. The denominator is now the reference's mean, not the subject's, so the zero-mean hazard moves to the references. The comment should say that instead of warning about `prom1`.

The monthly method has three separate faults. First, in the loop over `estacionesbase`, `medaux[meses]` is filled from `FuncionesMultiples.GetMes(aseries, ...)`, which is the subject again, not the loop variable `serie`. Then `medesteste.Add(medestsub)` stores the subject's monthly means once per reference, and the `medaux` it just computed is thrown away. So every reference gets the subject's profile and the ratio collapses to 1. I switch the call to `serie` and add `medaux.ToArray()`. The copy matters: `medaux` is reused on every pass of the loop, so adding the array itself would probably leave every entry aliased to the last station's values. Second, the fill uses `medesteste[kk][numMes - 1] / medestsub[numMes - 1]`. That has the same inversion as the regression case, so it becomes subject monthly mean over reference monthly mean.

Third, month parsing. The dates in `fechaaux` look like year-dot-month decimals, and the existing comment explains that a short string has lost the trailing zero of the month's hundredths. A length under 7 therefore means a month like `.1` that is really October. The code appends "1" to the single character at position 5, which yields 11. October gaps get November's ratio, and nothing ever resolves to 10 from the short form. Appending "0" gives 10. This parsing is repeated in three places, the month-mean loop, the fill loop and the later `datovar` loop, and all of them need the same fix so they agree.

At the top, `using MathLib.AjusteCurvas;` treats `AjusteCurvas` as a namespace. It is probably a static class whose members the file calls unqualified, so `using static` is the right form. I'll check that no call site relied on namespace-style resolution.

I thought about inverting the stored means instead of the expressions, but that would change what `datosaux2` and `medesteste` mean. Those arrays are probably read elsewhere, so fixing the expression is narrower and clearer. Edge cases stay as they are. A reference with zero mean, or a zero mean for some month, still divides by zero. `contest` is relied on to be at least 1 where the average is taken. I don't guard against these here; a look at how empty months come back from `GetMes` is still worthwhile.

Tests should pin the direction with simple numbers. Take a subject with mean 10 and one reference with mean 5. A reference value of 4 on a gap day should fill as 8, not 2. For the monthly method, give two references different monthly profiles and check that each one's own means are used. Also check that a gap dated in October picks month 10, and that a November date, with its two-digit form, still picks 11.